Our IStream wrapper around .NET streams throws when COM callers invoke Commit, which many do routinely after writing, so those writes fail. Commit should instead succeed and make sure the written data reaches the underlying stream, since the wrapper writes directly without any transaction.

Right now StreamComAdapter.Commit just throws NotSupportedException, and the class summary leaves commit out of the members it lists as supported. A COM client that writes through the adapter and then calls Commit, which is a normal way to finish writing to an IStream, gets an exception and probably treats the whole save as failed. The adapter hands reads and writes straight to the wrapped stream and keeps nothing of its own, so it acts as a direct-mode stream. For a direct-mode stream, Commit means "make sure the writes stick", and that maps onto stream.Flush().

I ignore the flags argument. Commit flags such as overwrite or only-if-current are about transacted storage and have no meaning here. Revert stays unsupported, because there is nothing to roll back. The summary comment needs updating to say that commit is supported and acts as a flush. One edge case I still need to check is a read-only wrapped stream, where Flush should not throw. A test should write through the adapter, call Commit, and assert that the wrapped stream was flushed and that no exception came out.